The UI test helpers are fragile. Cleanup after a form test crashes with a null or cast error if the private static dialog set on UI is missing or has a different type. Generated test codes also repeat across days, because they encode only the time of day. Cleanup should tolerate that case, and codes should stay unique across runs.

After disposing the form, the cleanup reads the private static field "seen" on UI by reflection. It hard-casts the value to HashSet<Form>, then disposes every dialog in it that is not visible, so that Mono's GDI+ doesn't fail finalizing them at shutdown. If the field is renamed, removed, or holds a different type, GetField returns null or the cast throws. That turns a harmless cleanup step into a test failure that hides the real result. I'd rather use a null-conditional GetValue with an "as" cast and fall back to an empty list, so cleanup just does nothing in those cases. I won't wrap it in a try/catch, because that could swallow real Dispose errors.

Ma builds record codes from a prefix plus "HHmmssfff". That repeats every day, so a persisted database can reject a later run with a duplicate key. Adding "yyMMdd" in front fixes this. It does make the codes six characters longer, and I still need to check that this fits the column lengths the tests insert into.